When more than one handler subscribes to the reliable unicast receiver's DataReceived event, a delivered block should reach every subscriber, not just one of them. Right now nothing checks this. We want coverage so that a regression in multi-subscriber delivery gets caught.

The existing tests in this class cover single-subscriber cases, including resending a lost subpackage. No test checks what happens when two handlers are attached to ReliableUnicastReceiver.DataReceived. If the receiver probably invokes the delegate in a way that stops after the first handler, or hands the buffer to one consumer and then clears or reuses it, a second subscriber could miss the block or see altered bytes. The only change is a new test, so I am pinning down the expected behaviour rather than changing the receiver. Whether the receiver already behaves correctly still needs a look.

The test sends a 50-byte block over loopback to receiver.LocalEndPoint.Port. It attaches two handlers, and each one sets its own ManualResetEventSlim only when SequenceEqual matches the block. Because of that match, a cleared or mutated buffer would fail the test just as a skipped handler would. Each wait has a 10-second timeout and its own message, so a failure shows which handler got nothing.